There are three bugs in the Monopoly activity. After its data is reset, the collector activity still acts as if it were fully finished. Aggregating reward items changes the original item data. In one branch of the reward flow the close callback never fires, so the caller hangs waiting for it. The reset should clear all collector state, aggregation should leave inputs untouched, and the callback should always fire.

The reset routine sets `currTaskId` to 1 and clears `collectorItemMap`, but it leaves the `collectorAllFinish` field alone. After a reset the part can therefore still report the collector as complete. I will set it back to false in the same place. In the item-merging loop, the first occurrence of an id is put into the map as the same `ItemData` object. Later duplicates probably add their counts onto that stored entry, which changes the caller's `itemDatas` element. Storing `clone() as ItemData` stops that. I still need to check that `clone` returns a copy that is deep enough for the count field.

In the close flow, one branch hands `closeAction` to a UI callback, and its sibling branch does nothing. Whoever waits on `closeAction` then stalls. I will add an else that invokes it directly. A test should check that `collectorAllFinish` is false after a reset, that the input items keep their counts after merging duplicates, and that `closeAction` fires exactly once on both paths.